Two things go wrong with charges on the shield designer. When a shield already carries charges, such as three bezants, and the user puts on an honourable ordinary with the charge tool, the existing charges should be tidied so the shield and its blazon stay consistent. And when the user picks a charge, opens the positions popup, then closes it without choosing, nothing should be added: the blazon stays unchanged and the rest of the interface, such as the division line selector, keeps working normally.

The current test of the charge tool starts from an empty "5" shield, so it never shows what happens to charges already on the shield when an ordinary goes on. I will make it load a saved shield holding a roundel sub-ordinary and check that it starts out blazoned "A shield azure three bezants". The rest of that test then pins down how the charges are tidied once the ordinary is placed. I need to check how the charge tool handles existing sub-ordinaries when an ordinary is added. Probably it leaves them in positions that no longer make sense with the ordinary.

The close button on the positions popup is only ever clicked at the end of the sub-ordinary test, and nothing is checked after it. I will give it its own test. That test chooses option "2", releases the mouse on the Bezant icon, and clicks ClosePopup2. It then checks three things: Popup2 is collapsed, Blazons is just "A shield azure", and clicking DivisionLineSelect still puts DivLineGrid at top 20. That last check matters because cancelling could leave some popup state behind that moves or blocks later controls. The close handler probably needs to reset whatever the Bezant click set up, not just hide the canvas. I still need to look at what state that click sets.